When the joystick freezes or stops sending input, a ninja keeps walking with its last velocity and never halts. A ninja should stop on any frame in which the steering sends no move command, so it does not drift away unattended.

Right now LogicMinion.Move ignores the call while the ninja is not activated. Otherwise it hands a direction and speed (scale times moveSpeed) to iMoveAgent.SetVelocity, and that velocity stays in place until something calls Stop. The steering only calls Move while it is walking, so when the joystick freezes and gives no command, nothing ever resets the velocity. I want the ninja to treat a missing command as "stop" rather than trust that the steering will always send an explicit Stop.

My plan is to record Time.frameCount each time Move applies a velocity. Then in LateUpdate, if a command was recorded but it is from an earlier frame, I clear the record and call Stop. Setting the value back to -1 means Stop fires only once per walking spell, not every frame, and a ninja that never moved is left alone. A Move ignored while deactivated records nothing, so it cannot hold the ninja in motion. The fragile point is ordering: this works only if the steering calls Move in Update or earlier, before LateUpdate in the same frame. I still need to check every caller for that. A test should show that skipping one frame of Move stops the ninja, and that steady per-frame calls do not stop it.